Deleting a folder through the DAL does not remove it. The folder branch of the delete path queues the folder's INSERT statement again, so a "deleted" folder stays in SysFolder and may even be written twice. Separately, schema creation runs only the SysFile and SysFolder tables and the parent index. Other tables the code depends on, such as FolderItem, exist only if an older database file already has them. Folder deletes should really remove the folder row, and a fresh database should contain every table the DAL writes to.

Right now the delete method handles a SysFile by building a delete statement and a SysFolder by calling GetQueryForInsertSysFolderTable. Both strings go into _lstInsertQuery, which flushes when it reaches _TransactionSize. So for a folder, "delete" means "insert again." The comment near the batch says deletes share the insert batch so they run in queue order. That holds for files, but for folders there is no delete at all. The method always returns hasUpdated, which stays false, just as Insert does.

For folders I want a real DELETE on SysFolder, keyed by FolderNodeNumber, the partition's PartitionIdOrOffset and the ReaderID. FolderID exposes ReaderID as a pass-through to PartitionID.ReaderId. The folder's own INSERT may still be waiting in _lstInsertQuery, so I call commitTransaction first. That way the row exists before I delete it, and queue order is kept without pushing the folder delete through the string batch. I could queue a concatenated DELETE string like the file path does. However, the reader ID is a string and would need quoting, so a parameterized SQLiteCommand executed right away is cleaner. Flushing on every folder delete costs a transaction each time. Folder deletes are probably rare, so I accept that. File deletes keep sharing the batch, and I reword the comment to say so.

Some edge cases. If PartitionID is null, ReaderID is null too, and then reading PartitionID.PartitionIdOrOffset throws. If only ReaderId is null, the parameter is null and "ReaderID = @reader" never matches in SQL, so nothing is deleted. Errors are logged and swallowed, like elsewhere in this class. I also still need to confirm that the SysFolder create statement really has columns named FolderNodeNumber, PartitionID and ReaderID, and that the insert query fills them with these same values.

For the schema, CreateDatabaseSchema builds several statements but executes only three. I plan to run sqlQueryForCreateUserTable, SysFile, SysFolder, DataRunAttribute, sqlQueryForUpdateFolderTable and then the index, in one loop. The index has to stay after SysFile. Once this runs, the FolderItem insert in the update path no longer depends on a pre-existing database file, and I update its comment to match. I should check whether these CREATE statements use IF NOT EXISTS. If they don't, opening an existing file would throw at the first table that already exists and skip the rest, although that risk already exists for SysFile today.

Nothing else in this file has to change for the delete. Callers that relied on a folder delete being a silent no-op, or a re-insert, may behave differently. Those callers are worth a look.

Tests should pin down the following. First, a folder inserted and then deleted before the batch reaches _TransactionSize is gone afterwards, which proves the flush-then-delete order. Second, deleting a folder never adds a SysFolder row. Third, only the row matching all three keys is removed, not a folder with the same node number on another partition or reader. Fourth, file deletes still interleave correctly with queued inserts. Fifth, a freshly created database contains FolderItem and DataRunAttribute, so a FolderItem insert succeeds on a new file.